Saving a fee record is unreliable when optional fields are empty. The insert and update methods pass null prices and text straight to the command. SqlClient then treats them as missing values, so the save fails instead of storing NULL. If the insert fails before the connection is opened, the error handler itself throws, because it rolls back and closes objects that were never created. The update method also returns 0 even after a successful commit, so callers cannot tell success from failure. Empty fields should save as NULL, early failures should be reported cleanly, and a committed update should report success.

The insert method builds a parameter array and assigns each value directly: payname, payfullname, the ocean and air receive/pay flags, the nullable prices, description and commision. The comment above it already admits that a null nullable price is passed as a plain null rather than DBNull.Value. For an input parameter, SqlClient treats a null Value as if no value were supplied. The statement then fails on any record with a blank price or a missing text field. The update method assigns values the same way, so it has the same problem.

I'll handle both methods the same way: cast each value to object and coalesce to DBNull.Value. I prefer this to making callers substitute defaults, because a price that was never entered is really NULL in the data and not zero. I apply the cast to every parameter, not only the prices. Strings such as description can be null too, and one uniform pattern is easier to check. The cast to object is needed because a nullable decimal and DBNull have no common type for the ?? operator. The id parameter in the update stays as a plain assignment. The comment over the insert parameters gets rewritten to say that null becomes DBNull.Value and is stored as NULL.

The second problem is in the insert's exception handling. The connection and transaction are created only after the parameters are built, and the existing comment warns that an exception before that point reaches the catch while tran and conn are still null. In that case the catch calls tran.Rollback() and the finally calls conn.Close(). Either call throws a NullReferenceException that hides the original error, and the one from Rollback also skips the message box. I'll guard both calls with null checks, so the user still sees ex.Message and the method returns 0. The comment changes from "would throw" to "are skipped." I should look at whether the update method's catch and finally have the same unguarded calls. Its connection is also opened after the parameters are built, so it probably does.

Third, the update runs ExecuteScalarSubmit and sets i to 1 only when the scalar is non-null. An UPDATE batch returns no result set, so obj is normally null and the method returns 0 even after tran.Commit() succeeds. I'll set i = 1 after the commit, so reaching that line means success, and correct the comment to match. I'll keep the obj check for now; it is harmless, and removing it is separate cleanup. If SaveLog or Commit throws, the catch still resets i to 0, so a failure cannot report success.

Callers that test the update's return value will now see 1 on success where they used to see 0. That is the intended fix, but I should check whether any caller worked around the old behaviour, for example by ignoring the result or re-reading the record. The insert's return behaviour is not part of this change.

Tests should cover these cases. An insert and an update where every optional price and text field is null should succeed and leave NULL in those columns. A successful update should return 1. An insert that fails before the connection is opened should return 0 without a NullReferenceException escaping from the catch or finally. A failure after the transaction has begun should still roll back and return 0.